The fade-and-quit script is littered with redundant explicit float casts on plain numeric literals. Examples are the z of the overlay position, the zero that the elapsed-time counter starts from, and the zero bounds passed to Mathf.InverseLerp in both fade loops. These casts add noise and make a simple fade harder to read. Sibling scripts are getting the same cleanup at the same time. The file should read like ordinary hand-written C#, and the overlay placement, the fade-in and fade-out timing, and the quit behaviour must stay exactly as they are today.

The script sets up a full-screen GUITexture overlay and then fades it. Each setup method places the overlay at viewport (0.5, 0.5) with a z of 1000, and it writes that z as (float)1000. DoFade sets the texture's alpha to 0 and keeps time in a float it sets with (float)0. In the fade-in loop it computes alpha as Mathf.InverseLerp((float)0, fadeLength, time). It then calls Application.Quit, sets time back to (float)0, and runs a second loop with InverseLerp(fadeLength, (float)0, time), so alpha falls back toward 0.

None of these casts do anything. A C# integer literal converts implicitly to float wherever a float is expected. That covers the Vector3 constructor argument, the float local, and InverseLerp's float parameters. So I can drop the casts without changing how the calls resolve or what values they get. I'm deliberately keeping the change that narrow. I could fold the two nearly identical setup methods together, or pull the two fade loops into one helper, but that would change structure in a commit meant only as a readability pass. A cast-only edit is much easier to confirm as behaviour-neutral. I'm also leaving the existing comments alone; they describe the viewport placement, the zero-fadeLength case and the swapped InverseLerp bounds, and all of that still holds.

There are two places to be careful. The first is the time variable. It has to stay declared as float so Time.deltaTime keeps adding up in fractional seconds. Only the literal on the right-hand side loses its cast. The second is the zero-length fade: with fadeLength 0, the condition time < fadeLength is false at the start, so both loops are skipped. Removing the casts doesn't touch that condition. The sibling scripts getting the same cleanup are probably worth a look too. Cases like GUISettingsPC's Screen.height / 4 need their own check, because that division is done in integers before the result is converted.

There isn't much behaviour to test here, but a check should pin down the result. The overlay should sit at (0.5, 0.5, 1000). Alpha should climb from 0 to 1 over fadeLength, then fall back to 0 in the editor, where Application.Quit is ignored. A zero fadeLength should skip both loops. The project also has to compile with no new warnings.